The default employee PPK base contribution rate of 2.0 is hard-coded in many places: page defaults, the "decreased" checks, file-type selection and contribution calculations. If it ever changes, or one copy drifts, behaviour becomes inconsistent. It should be defined once and used everywhere.

In this model code, the employee base percentage is reset to a literal 2.0m when the contribution's BasePay exceeds 1.2 times the current base pay, or when the employee's PpkOptInDate falls in the same month and year as the ContributionDate. Otherwise the declared rate is kept. The same literal appears elsewhere as 2.0M or plain 2: in the page defaults, in the IsBasePercentageDecreased comparisons, in the controller checks that queue base-change declarations, and in the ZM_PROC_SOD_P check. A single shared constant, AppConstants.DefaultPpkContribution under PELDAREL.Utils, removes that duplication. That means adding the using directive here and in several of the callers. I keep 1.5M for the employer base as it is, since that is a separate rate.

Decimal equality ignores scale, so 2 and 2.0M compare the same. Swapping in the constant therefore does not change the != checks, provided the constant is 2.0. A test should confirm that the opt-in-month case and the >1.2× pay case still produce 2.0, and that other cases keep the declared rate.